The text serializer for data type values falls short of the visitor interface it implements. Arrays, lists, typed lists, structs, attribute references and object references cannot be written as text. Dates are also checked for unknown month, day and day of week against the generic date octet marker rather than each part's own "any" value, so those parts probably never come out as "*". I want every value type to have a readable text form. Collections should read as "[a, b]" with each element in its own form. Unknown date parts should read "*" in both the visitor and the standalone date formatter.

The serializer builds text in a Builder as it visits values through IDataTypeVisitor. That interface has bool Visit methods for Array, List, ListOf and Struct, and void Visit methods for AttributeReference and ObjectReference. The serializer has none of these, so the class does not satisfy the interface. The date path has its own problem. Both the visitor's Date handling and the standalone date-to-string method compare value.Month, value.Day and value.DayOfWeek with DateOctet.Any. If these properties have their own types with their own Any values, which the casts to Byte suggest, then Equals against a DateOctet probably never matches. An unknown month would then print its raw byte instead of "*".

The date fix is to compare each part with its own marker: Month.Any, Day.Any and DayOfWeek.Any. I do this in both places so the visitor and the helper stay in step, as the helper's comment promises. The comment above the visitor's checks still names DateOctet.Any as the unknown marker, so its wording needs a look.

For collections, the interface offers a choice. Visit can return true, letting the collection walk its elements and then call EndVisit, or return false and handle the elements itself. EndVisit here does nothing, so walking element by element would leave no place to put separators or the closing bracket. I write the elements in one shared helper instead. It appends '[', then calls Accept(this) on each element with ", " between them, then appends ']', and returns false so the elements are not visited a second time. Because each element goes back through Accept, nested collections recurse naturally and come out as "[[a], b]". An empty collection gives "[]". List keeps null entries as Null.Instance, so they go through the Null visit rather than failing. The helper takes IEnumerable<IDataTypeValue>, so I still need to confirm that Array, ListOf and Struct enumerate that way, as List's indexer suggests. The two references have no obvious shape of their own, so I write their ToString output, which keeps them readable.

Tests should check that a date known only by its year of 2024 gives "2024.*.*.*" from both the visitor and the helper, and that known parts still print their numbers. For collections, they should cover an empty list giving "[]", a two-element list giving "[a, b]" with the elements' own text, a nested collection, a list holding a null, and a struct. They should also check that no element text appears twice. Finally, they should check that both reference kinds print the same text as their ToString.